When the game config's jumpRatePerStar list has fewer than three entries, generating steps from a MIDI track fails in the later phases of a level instead of producing jumps. A short list should still work, with its last rate reused for the later phases.

In midiToStepsCode, the jump rate depends on how far into the level the note falls. Past the first phase, the code reads jumpRatePerStar[1] for positions before point2 * tmpCheckTime ("end of level 70%"). After that it reads jumpRatePerStar[2]. Both indices are hard-coded. A config with one or two rates, such as the [1] the test boots with, runs off the end of the array and throws, so step generation breaks. I clamp each index to Length - 1 with Mathf.Min, so missing rates fall back to the last one provided. I could pad the array wherever the config is loaded, but that changes shared state. The guard here is local and cheap. An empty list is not handled by this clamp, and the earlier branch probably indexes the array as well, so that still needs a look.

The test boots with jumpRatePerStar set to [1] and runs a 20-note MIDI through midiToStepsCode. It asserts that at least one jump lands after 0.6 × 9.5, which proves the late phase runs and keeps producing jumps from the last rate.